The dashboard's process view card can show an invented sample shift when no live data exists, but nothing checks what that sample contains. A model that mixes productive and non-productive procedures could quietly start showing made-up productivity for procedures that produce nothing, or stage the wrong one, and no test would catch it. I want the current sample behaviour pinned down by a test.

`ProcessViewCardSample` in the dashboard canvas presentation layer builds a sample view from a `ProcessModel`, a `ComponentCatalog`, text resources and vocabulary. It exposes a staged procedure, occurrences and a productivity section. This test class already has the `Text` and `Vocabulary` fixtures it needs, so I only have to import the canvas namespace and construct the sample directly. It is disposable, so the test wraps it in a `using` declaration.

I'll set up a model with two procedures. "Fill" is marked `ProductiveOutputMode.PerCompletedRun`, and "Clean" keeps its default mode, which is the non-productive case. The test should check that "Clean" is the staged procedure and that there is exactly one occurrence. It should also check that productivity lists only "Fill", so a default-mode procedure never receives invented output. I'll pin Fill's quantity at 24, its hourly rate at 3, and the summary's Ok outcome count at 18, because a regression in the invented figures would show up there. I'm treating those numbers as the sample's current output, so I need to confirm them against a run of the test. No production code needs to change.